In the lobby friend list builder of `Lobby_List_v2`, the friend loop keeps a counter that is incremented whenever a friend entry is skipped, but nothing ever reads it. It is dead state that clutters the loop and draws a compiler warning. It should go, with no change in which friends get listed.

While building the list data, the friend loop declares `iSkip` just before iterating `InfoMyChar.GetFriendCount()`. When `bFriendPointShow` is set and the entry is a real friend (`m_bIsFriend`), the loop skips it in two cases. The first is when more than 12 hours have passed since `m_TimePlay`. The second is when `m_TimeUsed` minus `m_TimePlay` is positive. Each skip bumps `iSkip` before `continue`. Within the lines I'm working on, nothing reads `iSkip`: no index uses it and neither count nor log mentions it. I should still do a quick search of the method to confirm that before deleting it.

The other option would be to actually use the counter, for example by adjusting indices with it. That isn't needed, though. `m_iIndex` already comes from `m_pMap_Data.Count`, which stays correct no matter how many entries are skipped. So I'll delete the declaration and both increments and leave the `continue` statements and their conditions exactly as they are. A test should check that the filtered friend list and its `m_iIndex` values come out the same before and after, including when `bFriendPointShow` is false.